The battle test for gathering ships into a group calls the group button's click handler directly. That skips the real input path, so it would still pass if the button stopped reacting to an actual tap. The test should press the button the way a player does, by touching it on screen, and then check the same outcome.

Right now the test builds two slots under the bar, each with a TweenScale and a child carrying UIDragObject and GroupButton. Then it calls button.click() by hand. The comment above that call says the group button's UIButton calls click, but the test never creates a UIButton or a collider. So the wiring the comment describes is never exercised. I want to replace the direct call with TestScene.Touch at the button's position. For a touch to land on it, the button object needs a BoxCollider and a UIButton whose onClick holds an EventDelegate to buttons[i] "click".

Both slots start at the same spot. A touch could hit the wrong one or hit both, so I place each slot at (-20, 3*i, -1), which keeps them apart vertically. The slots begin at zero scale and tween in, and the existing 0.5s run before the touch probably lets the collider grow to a usable size first. This still needs a look. The assertions stay the same: after the touch, ShowGroupList[0] is at scale one and ShowGroupList[1] is back at zero.